Reloading a table in the same session picks up state from the previous load. Column names from an earlier, wider header linger and get saved as extra columns. A keyless row can attach to a key the reload has already cleared, and then it throws. Every load should start clean.

Right now `anIndex` survives between loads and is only overwritten slot by slot. After a narrower header, the higher positions still hold old names, and the save loop writes `anIndex.Count` cells, tab-separated, ending each row with a CRLF. `m_nLastKey` is static and nonzero only after a list was created. When a reload clears the dictionary, a keyless row reuses the old key, `Get(nQuality)` returns null, and `.Add` throws. I prefer clearing `anIndex` and resetting `m_nLastKey` at the start of each load over adding null checks or trimming. Resetting removes the cause, and those guards would have to be repeated in every loader.

The comments here describe the old carry-over, so I need to rewrite them to say that `anIndex` is cleared per load and `m_nLastKey` is reset. Because `m_nLastKey` is static, it is shared across instances, so resetting it probably affects any other instance loading at the same time; that still needs a look. A test should load a wide header, then a narrow one, and check the saved column count. It should also check that a keyless row on reload no longer throws.